Setting one of the card source document's bit-flag properties (express personalization, do not change PIN, do not use envelope PIN) can silently overwrite the other bits of the additional analytical sign flag. A setter writes back whatever value was last cached, so a setter run before any getter, or after the field was changed elsewhere, loses or restores the wrong bits. Each setter should change only its own bit and keep the field's current other bits. Separately, the "no personalization design unavailable" message is being made a class-level method, so the card design validation must keep working with it.

The three boolean properties ExpressPersonalization, DoNotChangePIN and DoNotUseEnvelopePIN all live in one nullable integer, AdditionalAnalyticalSignFlag, with a cached enum copy in enumAdditionalAnalyticalSignFlag. The ExpressPersonalization getter calls CheckLoad and then refreshes that cache from the integer, treating a null as 0, before testing its bit. The setters, however, never refresh it: they call BitUtility.BitSet (or the matching clear in the other branch) on the cached value and write the result back into AdditionalAnalyticalSignFlag. The existing comment even says so: a setter run before any getter works from whatever the cache last held.

That is the bug. If an object is loaded with, say, DoNotChangePIN already set and code sets ExpressPersonalization without reading anything first, the cache still holds its default, so the write-back drops DoNotChangePIN. The same happens whenever AdditionalAnalyticalSignFlag is assigned directly after the last getter call. The fix I want is for every setter to rebuild enumAdditionalAnalyticalSignFlag from AdditionalAnalyticalSignFlag, with the same null-to-zero conversion the getter uses, before touching its bit, in both the set and the clear branch. I could instead drop the cached field and work on a local, which would be cleaner, but the field may be read elsewhere in the class, so refreshing it in place keeps behaviour identical for any other reader and keeps the change small. I'll also reword the comments so they describe the new behaviour rather than the stale-cache one.

Edge cases: a null AdditionalAnalyticalSignFlag must still behave as all bits clear, so setting one flag on a null field yields just that bit. Setting two properties back to back without a read must keep both. Clearing a bit must leave the others alone. I am not adding CheckLoad to the setters; whether setters should force a load is a separate question and worth a look later.

The other piece is the card design validation. NoPersDesignUnavailableErrorMessage is becoming static on the card range model class, and the validation currently calls it through ExtendedCardSourceDoc.CardBinRange, an instance. C# rejects calling a static method through an instance reference, so both call sites, the error branch and the warning branch, must call it through RCardRange, matching how the surrounding condition already reads RCardRange.NoPersDesignUnavailableErrorLevel. This also stops the message lookup from depending on CardBinRange being populated. Other callers of that method probably exist and need the same treatment; I'll search for them.

Tests should pin down: a document loaded with one flag bit set keeps it after another flag is set without a preceding get; sequential sets of different flags accumulate; setting false clears only the target bit; and a null field plus one set gives exactly that bit. For validation, the error or warning with the expected message text is still produced under each error level.